The profile tree tests only check scalar properties inside a collection, so nothing verifies how a multi-select property appears in the profile's text output or in the collection's key order. I want the test fixture to hold a multi-select property with several choices and the tests to pin its rendering: one line per choice, marked selected or not. That output format is what users read.

The test class has a nested profile type. Collection "B" holds a BoolProperty named "Flag", and the expected ToString output shows it as a single leaf, "Flag:\tTrue". A boolean never reaches the branch that renders a choice set, so multi-select rendering goes untested. I'll replace that field with an ObjectMultiSelectProperty named "Multi", with choices "a" and "b" and "b" selected. The expected tree then shows "Multi" as a node with the children "[ ] a" and "[x] b". Because one choice is on and one is off, the test checks both markers and the order of the choices. The key-order test also changes from "Flag" to "Multi", which confirms that the new field is still picked up in declaration order. The first collection's makeCollectionString assertion stays as it is.

While working on this, I'm dropping the `?? new object[0]` fallback in getSelectionChoiceSet and reading Value directly. That is only safe if an ObjectMultiSelectProperty always has a non-null Value. I still need to check the property's constructor and setter for that. In this fixture the property is created with a non-empty default, so these tests won't exercise a null Value.